The participants importer cannot be exercised by the test suite under Mono. Mono has no WPF, and the importer fails to load as soon as it is touched, even though reading a file and filling the register need no WPF at all. I want the text and Excel readers and the register import to run under test, stopping only where a page or prompt has to appear. While I'm in there, one bug needs fixing: a file ending in "XLS" or "XLSX" in capitals is sent to the text reader instead of being opened as a workbook.

Right now the importer keeps `Return` as a public field of type `ReturnEventHandler<bool>` and `Frame` as an auto-property of type `Frame`. Both types come from WPF. When Mono lays out the class it must resolve the field types, and that fails before any of my logic runs. `OpenExcel` has a second problem. The whole worksheet read sits inside a lambda together with `ComboBoxPage` and `ProgressBarPage`. In `ImportIdentities`, the warning prompts call `WordvoteApp.TheWindowManager.PromptBox` directly, so compiling that method pulls in WPF as well.

My plan is to keep the public surface unchanged and move the WPF references to where they are only resolved on use. `Return` and `Frame` become properties with the same types, backed by a `Delegate` and an `object`. That way the class layout no longer names a WPF type, and only calling an accessor does.

I considered moving the reading into a separate non-WPF class. That would be a larger refactor and would change how the preview page and callers use the importer, so I'm not doing it.

For Excel, I'll split `OpenExcel` in two. One method opens the workbook and lists its sheets. The other reads the chosen sheet and takes a `Func<int, dynamic>` that shows the progress page and returns it. `OpenExcel` keeps the `ComboBoxPage` construction in its own body and the `ProgressBarPage` construction inside its own lambda. The reader only sets `Text` and `Position` through `dynamic`, so it never names a WPF type. For the same reason the two prompts move into a small static helper.

The reading behaviour must stay exactly as it is:
- A `-1` worksheet choice destroys the Excel objects and reports failure.
- `maxRow < 2` or zero columns also fail.
- Excel indices stay 1-based while `rowData` stays 0-based.
- Fully blank rows are dropped, so `Rows` can be shorter than `maxRow`.
- Excel is closed before `ImportSuccess`.

The progress page is still shown before the row-count check, just as it is now.

The extension bug is simple. The split-on-dot test compares case-sensitively, and the existing comment even admits that "XLS" falls through to the text reader. I'll lowercase the extension with `ToLowerInvariant` and delete that comment. A name with no dot still yields the whole name as the "extension", which matches today's behaviour.

I'll also initialise `ForenameColumn`, `SurnameColumn` and `UniqueIdColumn` to -1 in the constructor. Until the preview page maps them, they should read as "not mapped" rather than defaulting to column 0. I still need to check how `ImportIdentities` treats -1 so that an unmapped id or surname column is skipped rather than indexed.

For tests, I'll call the private readers by reflection. Each call should run its reading and then stop at the WPF page, either with a load error naming PresentationFramework or with a null window manager. The tests then set `IgnoredRows` and the column indices as the preview page would, and run `ImportIdentities`.

A CSV with a title line, a header and a blank line between two pupils should replace an existing register entry. The result should be exactly two identities, numbered 0 and 1 in file order, with their ids. Further cases worth covering are overrun and filtered names, where the prompt is what ends the run, and an uppercase-extension file, which should go to the Excel path.